When I pick a contact in the new-SMS recipients box under Mono, the contact sometimes gets added to the recipient list twice. Each pick should add it once, and the box should go back to manual entry for the next pick, on Mono as on .NET.

Today the handler adds the picked recipient to RecipientsManager.Recipients and then calls newSMS_MessageTextBox.Focus() straight away. After that it resets newSMS_NumbersBox and sets newSMS_RecipientsBox.Text to the first item's text, which puts the combo back into manual entry. Under Mono, moving the focus closes the drop-down at once, and the DropDownClosed handling probably runs this same path again. At that moment the selection still points at the contact, because the reset has not happened yet, so the contact is added a second time.

The fix is about order. I will set newSMS_RecipientsBox.SelectedIndex = 0 right after the add, before anything can close the drop-down. I use SelectedIndex rather than setting Text, because it leaves no doubt that the selection itself has changed. The Focus() call moves to the end, after the numbers box is reset. A test should pick a contact while the drop-down is open, let it close, and check that Recipients grew by exactly one and that the box is back on item 0.